Each time a black cube is removed, a smoke puff particle effect is spawned at its position, and that puff stays in the scene for good. Over a long run these leftover objects pile up. Each puff should play briefly and then disappear on its own.

RemoveBblock returns the cube to NotUsingBlackCubeLi, deactivates it, and starts the EndPartycles coroutine with the cube's position. That coroutine instantiates the CFX3_Hit_SmokePuff prefab from Resources, grabs its ParticleSystem, and waits one second. Then it ends without cleaning anything up. Every removal therefore leaves a "CFX3_Hit_SmokePuff(Clone)" object behind. The comment above the call already admits this.

The coroutine already has the one-second wait, so the simplest fix is to destroy the puff's game object right after that wait. I'll destroy particles.gameObject, which is the instantiated root, the game object that the particleObj Transform belongs to. Pooling the puffs or using the particle system's own stop action would also work, but both are heavier than this file needs. Once the fix is in, the stale comment at the call site should go. The test should remove a black cube, check that one puff exists, run the engine a bit past one second (1.1s), and assert that no puffs remain.